There is no way to see which parts of the smart monitor people actually use, such as switching number-deduction tabs or forcing a read from the external window. User actions should be recordable as usage events, clearly separate from automatic or programmatic selections, and reporting should be off unless configured.

Today, clicking a number-deduction tab button calls SelectSmartNumberDeductionTab with syncPositionPanel set to true. That flag describes one side effect, not who started the selection. To record usage only for real clicks, the method needs to know the selection is user-initiated. I am renaming the parameter to userInitiated instead of adding a second flag. Panel syncing probably keeps keying off the same value, so one flag can drive both. Restores on load and other programmatic selections then pass false and stay silent. The MouseEnter handler should keep away from that path. In the same pass I am renaming forceRefresh to force on SyncSmartMonitorFromExternalWindow, so every call site of both methods needs updating.

The reporter starts as an inert stub whose IsActive is false, so nothing must break when reporting is disabled or unconfigured. The btnRead handler keeps its behaviour: it clears _smartMonitorLastSyncKey and refreshes the output query page only when the sync succeeds. A test should pin down three things. A tab click produces exactly one event carrying the tab index and the label from GetSmartNumberDeductionTabLabel. A programmatic selection produces none. An inactive reporter is a no-op.